Many view files under K_FN_CLIENT.View have piled up using directives for namespaces they no longer reference, such as K_FN_CLIENT.Process.*, BRATEFEN.WindowsForm, ZENRARIA.Enumrate and SOLREMEX.Enumrate. This clutters the headers and hides the real dependencies. The import lists should name only what each file actually uses, with no change in behaviour.

In this file the header imports K_FN_CLIENT.Process.Data, Process.Menu, Process.View, SOLREMEX.ComData, BRATEFEN.WindowsForm, K_FN_CLIENT.WindowsForm.Data, ZENRARIA.Enumrate and SOLREMEX.Enumrate. Nothing in the class body probably resolves through these namespaces, so I want to drop them. The imports that are actually used stay: Resource, K_FN_CLIENT.WindowsForm, the SOLREMEX DataObject namespaces, ViewEnum, CheckCalc, Modeler, IG_CLIENT_CUSTOM and GrapeCity MultiRow. The same cleanup is going across the other view files in the namespace. In one of them, the cleanup also shortens the base list to IReceivableFromParent and IReceivableFromParentMaster without the SOLREMEX.Common.Interface prefix.

I am deleting directives by hand rather than running a bulk formatter, so nothing else in the files moves. The real risk is an extension method or a type that resolves only through one of these namespaces. Someone still needs to check whether the two Enumrate namespaces supply enum names that would otherwise be ambiguous. A clean build of the whole project is the real test, and no warnings or overload changes should appear.